The Polygon plugin class is hard to read because of the names inside it. The shared settings object is held in a field called `pps`. The constructor builds each menu item in a throwaway local and then copies it into its field. The toolbar loop walks controls through a variable named `control2`. None of these names says what it holds, so anyone following how the draw and settings actions reach the plugin properties must work it out by hand. I want clear, descriptive names, with the plugin behaving exactly as it does now.

In this class the static field `pps` holds the single `PluginProperties` instance that every part of the plugin shares. It reaches every new `PolygonEditMode` built from the draw menu item or the toolbar button. The settings menu item and the settings toolbar button call `ShowDialog` on it, and the menu placement is read from its `MenuPosition`. The name is used in many places, but none of them tells a reader that it is the settings object. The static constructor also creates `drawItem` and `settingsItem` as locals, sets their text, shortcut keys, shortcut display and image, and only then assigns them to the readonly fields `drawMenuItem` and `settingsMenuItem`. The local adds nothing. In the toolbar hookup, `control2` is the loop variable over `container.TopToolStripPanel.Controls`, and its name says nothing about where it comes from.

My fix is to rename the field to `properties` and update every use: both `PolygonEditMode` constructions, both `ShowDialog` handlers, and both `GetMenu(...MenuPosition)` calls. `properties` is the name `PolygonEditMode` itself uses for the same object, because `UpdatePrompt` reads `properties.SnapToAngle` and `properties.Sides`. Using one name on both sides makes the handoff easy to follow. I'm renaming `control2` to `panelControl`, since it is a control taken from a tool strip panel.

For the constructor I considered keeping the locals and giving them better names. Dropping them is simpler, though. A static readonly field can be assigned inside the static constructor, so `drawMenuItem` and `settingsMenuItem` can be created directly and then configured one property at a time. The property values stay exactly as they are now: Alt+P for drawing and Ctrl+Alt+P for settings, both with shortcuts shown, both using the same `LocalizedStrings` text and images. I'm not reordering anything in the constructor beyond removing the intermediate assignment. Each field is assigned once, before any property is set. Nothing can see the item half-built, because the static constructor finishes before any static member is reached.

The tidy-up spreads to a few related places in the same way. In `LocalizedStrings`, the backing fields `z` and `aa` become `resourceMan` and `resourceCulture`, and the helper parameters `tokenA`/`tokenB` become `key1`/`key2`. In the configuration helpers, the redundant `key = entry` local in `Get` and `Set` goes away. In `PolygonEditMode`, `str2`/`str3` become `angleSnapText`/`gridSnapText`. The magic numbers 6.283185307179586 and 0.017453292519943295 are written as `2 * Math.PI` and `Math.PI / 180`. These should be the same doubles. I need to check that the angle-step and degree-conversion results do not change, because snapping truncates with an int cast.

The field is private, so I expect its old name isn't referenced outside this class. I'll still search the project for `pps` in case anything reaches it by reflection or by name. The event handlers are anonymous delegates that capture the static field, not a local. Renaming changes nothing about which instance they see, and every drawing session keeps sharing one properties object. The menu position is still read once at startup for each insertion, so the settings item stays directly below the draw item in whichever menu `GetMenu` returns.

There is no new logic to test, so a check should confirm that the behaviour stays the same. Both menu items should end up with the expected text, image and shortcut keys, and should land at the end of the menu chosen by `MenuPosition`, draw first and settings second. Clicking either draw entry should start a `PolygonEditMode` that holds the same properties instance the settings dialog edits. Snapped angles and polygon vertices should come out identical for a few sample side counts and snap angles.